Two curve behaviours have no unit tests. One is how a curve input's URI is formed, since only inputs from the "curves" source should resolve to a curve definition address. The other is how a build status is summarised into its build time and status flags. I want both covered by tests so that regressions get caught, including on messages with no timing or no message at all.

The existing tests cover finding products by forward contract and by CurveInput. They never check CurveInput.Uri or CurveBuildStatus.GetInfo. From the expectations I am about to write, Uri probably prefixes "curvedefinition://" only when Source is "curves" and otherwise returns the bare Product. GetInfo probably reads a millisecond figure out of Message and maps the CurveStatus and QualityStatus enums onto their flag counterparts. I have to check those implementations to confirm that "Built in 1250ms" really parses to 1250 and that Stale and Plausible map straight across.

Theory tests with InlineData keep this compact. For Uri, I test one "curves" case and one non-curves case, using the ICE product that is already used nearby. For GetInfo, the edge cases are a message with no timing and a null message, and both should give BuiltIn 0 rather than throw. I assert the flags in every row. This is a test-only addition, so no production code needs to change.